The Open and Close helpers for the HID camera wrapper always return true and never touch the camera. Callers cannot tell whether a camera is attached or whether shutdown worked, and every call site has to repeat the native calls itself. Open and Close should do the real work and report real success or failure. A missing camera library should give false, not a crash.

Right now Open and Close just return true, and the doc comments admit it: the real device state comes from judgeHidCamera and connectHidCamera, and shutdown still needs closeHidCamera plus the decode and video releases. I want Open to check that a camera is present and then start the decode library, start the video library and connect, in that order. Short-circuiting with && is right here, because there is no point initialising libraries when no camera is plugged in, and a failed step should stop the sequence. Close is different. I call closeHidCamera and releaseDecodeLib unconditionally and then releaseVedioLib, and I combine the results afterwards so one failed step does not skip the other releases. The wrapper uses P/Invoke into ewmsoftdll.dll. On a machine without that DLL, or with a version missing an export, the calls throw DllNotFoundException or EntryPointNotFoundException. I catch only those two and return false, so real faults still surface.

Callers that now make these native calls themselves probably need a look so they do not initialise or release twice. Tests should cover these cases: Open returns false with no camera or with the library absent, Open stops at the first failing step, and Close runs all three releases even when an earlier one fails.